Two region labels in the KNmPlano class are misspelled. "Variabel(es) generale(s)" is garbled Spanish, and "IkNmPlano Miembros" does not match the casing of the IKNmPlano interface it groups. They should read correctly so the regions are easy to find by name and the code looks maintained.

The KNmPlano class in the KNmPlanoBD namespace splits its members into #region blocks. The first one, which holds the shared fields such as the user-facing "log in again" text, is labeled "Variabel(es) generale(s)". The spelling is off, and the parenthesized plural on "generale(s)" is wrong. The block for the interface members is labeled "IkNmPlano Miembros" with a lowercase k, while the class implements KNmPlanoBD.IKNmPlano. Searching for the interface name with matching case therefore misses that region. I am changing the labels to "Variable(s) general(es)" and "IKNmPlano Miembros". I keep the Spanish wording and the existing parenthesized style, so this corrects the labels without restyling them.

Region directives have no effect on compilation or behavior, so nothing else has to change and no test can observe the difference. The #endregion lines here carry no label, so they stay as they are. Other #region labels in the file may have similar typos and probably deserve a quick look, but I am limiting this to the two I know are wrong.